A few spots in the ClipExtractorAdvanced download/convert flow carry needless clutter. There are throwaway locals that only get returned or aliased, redundant parentheses around a string literal, and a cast-heavy arithmetic expression for the conversion progress mapping. None of it changes behaviour, but it makes the code harder to read and review. I want these spots tidied so the intent is obvious at a glance: remaining-time formatting, the "Converting..." label, download completion handling, and the 85–100 progress mapping. Observable behaviour must stay exactly the same.

Right now the remaining-time helper builds a string into a local `ret` and then returns it. `DownloadFileCompleted` copies its `AsyncCompletedEventArgs e` into a local `result` and checks `Cancelled` and `Error` through that alias. `labelRemainingValue.Text` is assigned a parenthesised literal. `ConversionProgressChanged` computes `(int)((double)85 + (progress * 0.15))`. Each of these works, but the extra names and casts suggest there is something special going on when there isn't. I plan to return the formatted string directly, use `e` throughout the completion handler, drop the parentheses, and write the mapping as `(int)(85 + progress * 0.15)`.

The one place I need to be careful is the arithmetic. `progress * 0.15` is already a double because 0.15 is a double literal. So `85 + ...` promotes to double without the explicit cast, and the outer `(int)` truncates exactly as before. Operator precedence means multiplication binds before addition, so dropping the inner parentheses is harmless. The existing comment's example still holds: 40 maps to 85 + 6 = 91. At 0 the result is 85, and at 100 it is 100.

For the completion handler, `result` was just another reference to the same object. Substituting `e` keeps the cancelled/error branching and the firewall message text identical, including the `HandleError` call with `false`. I'm deliberately not restructuring the branches or the `else if` condition, since that would go beyond cleanup. No other code should need to change, because these are all local edits with unchanged signatures. If there were a test, it would pin `ConversionProgressChanged` outputs at 0, 40 and 100 (85, 91, 100) and check that the remaining-time string keeps its "M:SS minutes" shape.